Several local names in the invoice-detail control describe the wrong thing. The keyboard handler is called as if it belonged to a bank view. The one binding-expression variable carries a date-picker name even though it first holds the payment-mode combo's binding. The variable holding the new-client dialog's control is named after an item control. Similar mismatches exist in neighbouring controls. Anyone reading or debugging the invoice, payment or client-creation flow is misled by these names. I want names that match what they hold, with no change in behaviour.

In this control the constructor wires KeyDown to a handler named BankView_KeyDown, but the class is the invoice-detail control and has nothing to do with a bank view. In Pagar, one BindingExpression local, bindingExpressionFechaFactura, is used twice. It first takes cbModoPago's SelectedValue binding and pushes it with UpdateSource, then takes dpFechaFactura's SelectedDate binding. So for the first use the name is wrong. When the new-client dialog is built, the UCDetalleCliente instance sits in a variable called ucDetalleItem, and ObtenerCliente is later called on it. Each of these probably came from copying code between controls, and each one sends a reader looking for the wrong type or field.

I am fixing these by renaming only. The handler becomes UCDetalleFactura_KeyDown, after the control. The binding local becomes a plain bindingExpression, because it deliberately holds two different bindings in turn. I considered splitting it into two locals, one per control, but a neutral name on a single reused variable keeps the UpdateSource-then-GetErrors sequence exactly as it is now, and that order matters. The client dialog variable becomes ucDetalleCliente. I leave control flow, the IsEnabled guard at the top of Pagar, and the window setup untouched.

The same cleanup belongs in the sibling files. The item dialog's DetalleItem is held in cajaPago. The inventory report is held in reporteWindow. The authentication control is held in txbContenido. The document viewer is held in ucMostrarConsecutivo. In the item editor's Guardar, a flag called error is actually true when validation passes, and a logic object is called locadorItem. Those become ucDetalleItem, reporteInventario, ucAutenticacion, ucMostrarDocumento, valido and guardarItem. The document viewer's SetXaml method is being renamed to SetXml, so every caller of it has to be updated. I need to search the whole solution for other callers. Because the old handler name disappears, I also need to check that no XAML or other code still wires BankView_KeyDown by name. Here the handler is attached only in code, but I should confirm that.

No behaviour should change, so the checks are mainly that the solution builds and that the flows still work as before. The keyboard shortcuts on the invoice control, including F9 triggering Pagar, should still fire through the renamed handler. Pagar should still push both the combo and date-picker values before it reads Validation.GetErrors. Creating a client should still return the new client, or null on cancel. Guardar in the item editor should still return true only when there are no validation errors, and the document viewer should still load the XML.